The two-column dashboard layout places the contact info button using two locals named `temp1` and `temp2`. They actually hold the prospective bottom of the left and right columns. The generic names make the placement rule, the tie-break and the final height calculation hard to follow, and the explanatory comment has to refer to them by these opaque names. The locals should be named for what they mean, with the comments kept in step. Layout results must not change at all.

The method measures `_contactInfoButton` at `ColumnWidth`. It then adds the button height to `y1` and to `y2`, giving the bottom each column would have if it received the button. The button goes to the left column only when that value is strictly smaller, so a tie goes to the right column. The column that does not get the button has `lastForceSpace` plus the button height taken back off. The method returns the larger of the two. All of that reasoning lives in values called `temp1` and `temp2`. A reader has to trace back to `y1` and `y2` and to the x offsets passed to `GetBounds` to learn that 1 means left and 2 means right.

I'm renaming them to `leftBottom` and `rightBottom`, which matches their role and the left/right `GetBounds` calls. I'm keeping this a plain rename. Restructuring the branch into a helper, or folding the subtraction into the comparison, would be tempting. But it risks changing the strict `<` tie-break or the order of the adjustments, and the existing comments document that exact behaviour. These are method locals, so every use sits inside this method. Each of them has to be updated, including the worked example in the comment (`y1` = 900, `y2` = 700, height 60), which should now name the new variables.

Nothing about the arithmetic should change. A test, if there is a layout harness, should pin the cases the comment describes. The button should land in the right column at 700 for that example and on an exact tie. When the left column is shorter, it should land in the left column. The returned height should equal the taller real content bottom, with no trailing space.